Local variable names in the configuration-reading code of the data services namespace carry type-style suffixes. In the single-key lookup and in `ListAll`, the config section is held in `sectionObj`, and the composed key name is held in `namestr`. These names read awkwardly and do not match the plainer naming used elsewhere. I want them renamed to plain descriptive names so the code is easier to read and keeps a consistent style. Behaviour must stay exactly the same: the same lookups, the same returned values and the same listed keys.

In both places the code calls ConfigurationSettings.GetConfig for a section key and stores the result in an object-typed local named sectionObj. It then checks whether that object is a NameValueCollection or an IDictionary. In the lookup, it reads the value after stripping the section prefix from the key. In ListAll, it walks every custom section plus "appSettings" and adds "section/key" entries to the result. That composed entry name lives in a local called namestr. The "Obj" and "str" suffixes only repeat the declared type. They are noise, and they make the code read as if the type mattered more than the role.

I'm renaming sectionObj to section and namestr to name. I'll do it inside each method, updating every use: the null check, both type checks, both casts, the GetDictionaryValue and ListDictionary calls, and the result.Add call. These are method locals, so nothing outside the two methods refers to them, and the change needs no edits elsewhere. I still need to check that neither method has a parameter or another local already called section or name, which would clash. The single-key lookup already uses sectionKey and valueKey, which stay distinct. ListAll has result, customSectionNames and nameValueCollection, and none of those collide.

Nothing about control flow changes. The null return, the else-if branch order in the lookup, the separate if blocks in ListAll, and the add and remove of "appSettings" all stay as they are. The existing tests should keep passing untouched. A useful check would pin down that listing still produces keys in the form sectionName/key from both NameValueCollection and IDictionary sections, and that a missing section still yields null.